The host's build list stops after StartScene. The other scenes the game uses are never registered: level select, settings, about, rate, the secret bee level, invaders, the two level generators, stats and the wheel example. Anything that loads them by name or by build index fails. Register them in the player's build order so indices 81 through 91 line up, and keep booting into scene 0.

Right now Boot registers scene 0 "lib", then Level_01 to Level_80 in a loop driven by the levels file, then StartScene. It loads scene 0 and steps the host. StartScene therefore sits at index 81, and nothing comes after it. Code that opens the menus, or jumps to the bee level by index, probably has nothing to find. Adding the rest of the list is the fix. Order matters because build indices are positional. LevelSelectNew, SettingsScene, AboutScene, RateScene come next, then Level_Bee_01_f at 86, then InvadersScene, LevelGeneratorScene, LevelEnumeratorScene, StatsScene, and WheelExample at 91.

I'm giving each scene an explicit AddScene line with the exact name the game uses, rather than building names in a loop the way the numbered levels are done, because these names have no pattern. The builders live in Screens, Extras and BeeScene, and they start out empty so the list can be registered first. The header comment needs to spell out the full order. A test should check the name at each index and especially pin 81, 86 and 91. It should also confirm that boot still loads index 0.